The device classes are still tied to the service's remoting contract. The HP XML device is built from the transport structure that clients receive, even though it only needs the printer data that enumeration reports. It also checks replies against a response code defined outside the response type itself. As the service communication objects move into their own namespace and the transport structure becomes client-facing, this device should be built from enumeration's printer record. Its "did the device answer" checks should use the response type's own codes, so device code no longer depends on the client contract.

Today the HPPLSXMLDevice constructor takes a ServiceCommunicationObjects.PRINTER_INFORMATION_TRANSPORT_STRUCT and hands it, with the host address and emulate string, to the base class. Four methods fetch /hp/device/product_information.xml through GetRequest and parse or trust the reply. Those are the two identification paths, USBPing and the status path that decides whether to fire an event. Each one does so only when the response is non-null, its ResponseCode is not ResponseCodes.NoResponseFromDevice, and the buffer is non-empty.

The enumeration loader now fills PRINTER_INFO records: printer name, port, driver, host, addresses and MAC. The transport structure now lives in CyvoNex.ServiceCommunicationObjects and carries client-facing fields like Connected, LedmPrinter and ModelName. So the device should be built from PRINTER_INFO, which matches what the loader produces. I could keep the transport structure and convert at the boundary, but that keeps the device coupled to the remoting contract, so I'm changing the parameter type instead.

The base device constructor has to accept PRINTER_INFO too, and so does whatever creates devices from ServiceEnumeration. The other device subclasses probably need the same constructor change, so I'll check them. For the response check, I'm switching to DeviceResponse.ResponseCodeEnum.DeviceError so the code is read from the response type itself. The standalone ResponseCodes probably goes away with the namespace move, but I'll confirm that.

I also need to confirm that DeviceError is what the transport sets when a device doesn't answer. If it is set on other failures, USBPing and the parsers will now reject replies they used to accept. The null and empty-buffer guards stay exactly as they are.

A test should cover four cases. A response with DeviceError must make USBPing return false and skip parsing. A success code with a non-empty buffer must make USBPing return true. A null or empty buffer must fail either way. Constructing from a PRINTER_INFO loaded from Enum.xml must yield a usable device.